The marketplace family service's catch blocks call the error logger through a fully qualified name, even though the service already sits inside that same namespace. This is redundant noise that code-style analysis flags, and it is inconsistent with how the rest of the services are being tidied. The calls should use the short name while logging exactly as before: the same messages and context tags, and the same fallback return values of null or 0.

Today every catch block in this service (UpsertFamily, DeleteMarketplaceFamily, GetMarketplaceFamilyList and the IsExist_List method) calls SELMELIN.Data.Services.ErrorHandler.ErrorLog. The file declares namespace SELMELIN.Data.Services.MyWallet.Product, which is nested under SELMELIN.Data.Services. That means the short name ErrorHandler already resolves through the enclosing namespaces, so the qualification adds nothing. The sibling marketplace group and category services and the magazine services have the same pattern, and I'm shortening them the same way.

I'm dropping the prefix rather than adding a using directive, because no directive is needed and one would only add clutter. The risk is binding. C# searches the innermost namespaces first, so if any type named ErrorHandler exists in SELMELIN.Data.Services.MyWallet.Product or SELMELIN.Data.Services.MyWallet, the short name would bind there instead. That still needs a quick check. Elsewhere I'm adding aliases such as OrderDir, Notification and LoyaltyPersonRegistrationStatus, which suggests name ambiguity is a live concern in this codebase. Nothing else in the catch blocks changes. The message strings, context strings and the returned null or 0 stay identical. The IsExist_List catch logs under a RewardTypeGroupService tag, which looks mislabeled and deserves its own look rather than being folded into this cleanup.

The main check is that the project compiles with ErrorHandler bound to SELMELIN.Data.Services.ErrorHandler. A behavioral test could force a repository exception in UpsertFamily and DeleteMarketplaceFamily. It would then assert that ErrorLog receives the same method tag and context, and that the methods still return null and 0.